When a fiscal-year-bound custom field is no longer valid for clients, removing it from clients fails for any client that has the field in more than one fiscal year. Such a client holds one row per year, and the cleanup throws instead of removing them. Every one of the client's rows for that definition should be removed, so that retiring a year-bound field works for clients with several years.

DeleteOldCustomFieldFromPeople loops over the affected person ids and, for each, looks up that person's field with SingleOrDefault on CustomFieldDefinitionFk and PersonFk, then removes it if one is found. That lookup assumes at most one row per person and definition. The assumption fails for a year-bound definition (IsFiscalYearBond), where a client carries one CustomField per fiscal year, each with its own FiscalYearFk. Two years already make SingleOrDefault throw, so the whole cleanup aborts. I'll replace the single lookup with a Where over the same two keys and remove every match. I'll call ToList first so the query has finished before anything is removed. I won't filter by fiscal year, because the field is being retired for the person outright. The case of zero rows still does nothing. People with exactly one row behave as before.

The test should create a client, make two fiscal years through IGetFiscalYearAndCreateIfNotExistsTask (2023 and 2024), and add a year-bound definition with a value in each year. It then calls the facade method, saves, and asserts that no CustomFields remain for that definition. Last, it removes the definition so later tests see no leftover data.